The plate-search results page is hard to read because its local variables carry names that say nothing, or the wrong thing, about what they hold. The plate the visitor typed is stored in something called `type`, and the same session plate is read into `veo` in one place and `tt` in another. The "no records" check is written as a double negative around a variable called `tempss`. I want the page's naming and that check to read plainly, matching the sibling search pages, with no change at all to what the page queries, shows or stores in the session.

Today the page builds the plate by concatenating the `select` and `number` form fields. On the first request it stores that plate in `Session["num"]` and binds a page of matching `nc_admin_car` rows. Then, on every request, it reads `Session["num"]` back and binds again. A second method counts the matches for the posted plate and shows an HTML-encoded "no record" label when there are none. After `ShowData()`, the load path sets `AspNetPager1.RecordCount` from the session plate. None of this is wrong in behaviour. The trouble is the names: `type` suggests a category rather than a plate, while `veo` and `tt` are opaque. Both of those hold the same session value, and the count lands in `tempss` and is tested with `!(tempss >= 1)`.

I'm keeping this to a pure rename. The count method already calls the posted plate `plateNumber`, so I use that same name for the concatenated plate in the first block, so both spots read alike. Wherever the session value is pulled out, I call it `num`, after the session key. That is a closer match than a descriptive name that might drift from what is actually stored. The scalar becomes `count`. For an `int`, `!(count >= 1)` and `count < 1` are exactly equivalent, so I flip to the positive comparison and drop the negation. I am leaving the SQL strings, the `SqlText` calls, the paging arithmetic and the encoded label text exactly as they are. Changing any of them would turn a readability edit into a behavioural one, and that deserves its own review.

Scope matters here. Each `num` is declared in a separate method, so reusing the name cannot collide. The `plateNumber` in the first block lives inside the `if` scope, apart from the `num` that follows it. The comments about the null-concatenation behaviour and the `Session["num"]` dependency still describe the code accurately, so they stay. The sibling search page and the other pages with the same habits (`aa`, `strAdd`) get the same treatment, so the naming is consistent across the set.

Since nothing observable should move, a test should pin the existing behaviour. A plate with zero rows still shows the notice; that is the boundary the rewritten comparison has to preserve. A plate with one or more rows lists them, and paging on postback still uses the session plate for both the rows and `RecordCount`.